When a quote's item list is finalized with the finalize button, the window saves the quote and then tries to close itself. At that point it still asks "Biztosan bezárja a bizonylatot? A felvett tételek elvesznek.", which warns that the items will be lost even though they were just saved. Finalizing should close the window quietly, and the saved quote should remain intact.

BtnSzLezarClick only forwards to BtnLezarClick. That path saves the document and, probably somewhere inside it, calls Close on the form. The FormClosing handler, UjSzamlaAbstractTermekekFormClosing, shows the "Biztosan bezárja" confirmation whenever the stored closereason and e.CloseReason are both UserClosing and lstSzamlaTetelek is not empty. A programmatic Close during finalization still arrives as UserClosing, and the item list is not cleared, so the user gets a false warning about losing data. If they answer no, the close is cancelled and the window stays open over a quote that is already saved. I could try to clear the list or reset closereason inside BtnLezarClick, but that method is shared and I'm not sure what else depends on that state. The least intrusive option is a private flag set around the call in BtnSzLezarClick with try/finally, so it can never stay set, and one extra condition in the closing handler. A manual close outside finalization keeps the confirmation.

The test should open the quote items form through MDIShow and add one item. It sets nudPeldanyszam to 0, presumably so no print copies are requested, then clicks btnSzLezar. It should check that the form is disposed, that no message containing "Biztosan bezárja" appeared, and that the newest row in szamlak loads as an Arajanlat with the expected total of 3702.